Deep links whose full path does not spell out a known navigation target currently go nowhere, even when the final segment of the path clearly names one, e.g. a link ending in "Offers" under an unfamiliar prefix. Such links should still reach the screen their last segment names, and a link whose path is just a number should not yield an undefined target.

Today `NavigateTo` trims slashes from `Path`, swaps '/' for '_', and hands the result to `Enum.TryParse`, returning `NavigateTo.None` on failure. That has two weaknesses. A link like "Something/Offers" fails outright unless an enum member literally named "Something_Offers" exists. And `Enum.TryParse` succeeds on numeric strings such as "42", and on comma-joined names, producing values that are not real members. So I keep the full-path lookup first, since it is the more specific match, then fall back to the last segment of the path. I guard both attempts with `Enum.IsDefined` so only real members come back.

I return None early when the trimmed path is null or empty; this also avoids splitting an empty string. I turn the expression-bodied property into a block because two lookups and a guard don't fit on one line. I also update the class summary so it no longer claims the path with '_' is the only rule. Tests should cover:
- a full-path match
- a path where only the last segment matches
- case-insensitivity
- leading and trailing slashes
- a numeric path giving None
- an empty or "/" path giving None
- a path where neither form matches giving None